Several tests set up the extended-mode device pair (an SDCM2 UV/VIS spectrometer on port 90 beside a BIM NIR spectrometer on port 91) by hand. Each repeats the start, connect and teardown steps, and each cleans up a little differently. This extended-mode setup should be one shared, reliable step, like the existing single-device one, so that these tests stay short and always release the simulated devices.

Right now ConnectWithUvVisAndNirDevicesUsesExtendedMode starts "sdcm2" with serial 67596063 on 90 and "bim" with 24596064 on 91, then calls Devices.Connect. It runs its assertions and calls Devices.Disconnect inside the Try. StopAll sits in the Finally. If an assertion fails, Disconnect is skipped and only StopAll runs. The same block appears in the measurement and calculation tests with slightly different cleanup, so the pattern has drifted. The Devices module already has WithDevice for a single device. Rather than copy its try/finally again, I'll add an extended-mode wrapper that starts the BIM on 91 first and then hands the SDCM2 and the body to WithDevice. That keeps connect and teardown logic in one place.

The BIM has to be running before the connect inside WithDevice, which is why it starts first. I still need to check that WithDevice's teardown also stops the BIM simulator, probably through StopAll. The test's assertions stay as they are. It should still pin the "Ready for measurement" message, bool_extended_mode, the SDCM2 and BIM type strings, and the NIR's 256 pixels per line.